The cooldown adjustment method in the abilities code puts its opening braces on the same line, in the Java style, while the project convention places braces on their own lines. Bring this method in line with the house style so the file reads consistently and style checks stay clean. Behaviour must not change.

AdjustedTimeToUse takes the activator's CooldownAdjustment in milliseconds and builds a TimeSpan from its absolute value. A positive adjustment is added to Cooldown. Otherwise, if Cooldown is larger than that span, the span is subtracted. In every other case the result is TimeSpan.Zero. The logic is fine. The only problem is brace placement: the method signature and the if/else-if/else chain open their blocks on the same line, which clashes with the Allman style that C# code, including the namespace line here, normally uses.

I'm only moving braces onto their own lines and splitting "} else" apart. I'm not touching the conditions, the Math.Abs call, or the zero clamp, because mixing in a logic cleanup would make a style-only change harder to review. Since behaviour stays the same, no new test is needed. Existing tests should still cover a positive adjustment, a negative adjustment smaller than Cooldown, and one equal to or larger than Cooldown, which gives zero. Other methods in the file probably need the same reformatting, which I still need to check.